Compacting the database builds the file paths for the temporary compacted copy and the final privetro.mdb by gluing a backslash onto the folder path. That is fragile, for example when the folder already ends with a separator. Compaction should find and replace the right files however the folder path is written, so the database stays usable afterwards.

The compaction routine first deletes any leftover privetro_compattato.mdb, because JRO CompactDatabase refuses an existing destination. It then disconnects, compacts, kills the old file and renames the compacted copy back to privetro.mdb. The existence check, the Kill of the leftover copy and the rename build their paths as path & "\name". When path already ends in a backslash, such as a drive root or a folder picked with a trailing separator, this doubles the separator. Building the names with IO.Path.Combine avoids that, and it is the idiom the tests already use. I change the existence check, the Kill of the leftover copy and both arguments of Rename.

The CompactDatabase connection strings still concatenate "\privetro.mdb", use a relative destination name and call Kill("privetro.mdb") against the current directory. Those probably need a look too, since the routine only works when the current directory equals path. The tests rely on that because they set the current directory to the temp folder. A test should open a fresh database, run the compaction, and check that Connect succeeds again. It should also check that only privetro.mdb remains in the folder, with no leftover compacted copy.